Passenger check-in data requirements ignore the contact-details rule. When security rules say contact details are required at check-in, the passenger requirements still report them as not required. They should follow the configured rule, as crew requirements are meant to, so required contact data is collected.

In the passenger requirements constructor, most check-in flags come from securityRules through GetPassengerDataRequirement with a selector, then IsTrueNullableBool. That covers clearance airport, travel document and destination address. Nothing assigns _isContactDetailsRequired, so it keeps its default and probably reads false unless something sets it later through the property. The crew requirements class has the same gap, and a comment there says so outright. I'm fixing both together: the crew class will read IsCheckInContactDetailsRequired through GetCrewMemberDataRequirement.

For passengers I'll follow the existing pattern and read IsCheckInContactDetailsRequired with the same selector style. IsTrueNullableBool treats a null rule as false. So when no rule is configured, the result is the same as today. Tests should cover three rule values: true gives required, false gives not required, and null gives not required. I still need to check whether any caller sets the property after construction and expects the old default.